The tests have three separate ways of acting as an extra player over a raw game connection. The protocol tests have an inline request/reply loop, the team tests have a private helper, and the chat tests have a public helper. Each one logs in over HTTP, opens a TCP socket and reads length-prefixed frames. The copies have already drifted apart in timeouts and proxy handling. I want one shared way to drive an extra player, used by every suite, and the duplicated raw-socket code removed from the protocol and team tests.

In the protocol tests, TheServerDecodesRequestsAndItsFramesBuildTheReplyClasses does all of this work itself. It posts to the center's /account/login with a plain HttpClient and pulls the token out with JObject. It opens a TcpClient to the game port and runs a local Ask that encodes a request, reads the two-byte length head and the payload, and builds the reply with TcpReceiveMsgFactory. From there it checks that the handshake answers 404, that player creation answers 200 and that the item profile matches init_items. The team tests' private Other class repeats the same steps with a 10-second timeout. RawPlayer in the chat tests repeats them again, but it disables the proxy and uses a 5-second timeout. These are three copies of one piece of plumbing.

I'm moving RawPlayer next to Play, so that every suite shares it, and replacing Other with it, with Next becoming Receive. RawPlayer's constructor already asserts that the handshake decodes and that creation returns 200 when the handshake says 404. That means every test that creates a second player now exercises the encode and decode round trip. Because of that I'm dropping the standalone test here rather than rewriting it on top of RawPlayer. The item-profile and nickname checks go with it, so I need to confirm that other tests still cover the initial items. Its now-unused usings (Linq, Http, Sockets, Tasks, JObject) go too.

There are a few behaviour differences to watch. Receive skips messages of other types, while Ask took the very next frame. RawPlayer only creates a player when the handshake returns 404, so an account that already exists logs straight in. The team refusal test now waits 5 seconds instead of 10. It should still see s2c_team_room_cancel_fight with confirm false, and the other player should still count toward 10/10. The paid-chat test that sits beside the helper in the chat file has to move along with it or be re-homed. The team file's header comment should also stop describing a restarted game.